Language checks in the PDF viewer and the dialog windows go through several separate enums: InputLanguage, WindowsLanguage, Languages, DtbLanguage, and a Velvevio.Constants value. They spell the same languages differently, and nothing guarantees their numbers agree with each other or with the stored settings. Both InputLanguage and WindowsLanguage settings should be checked against one shared definition of Japanese, English and Arabic.

In this control, the constructor reads Settings.Default.InputLanguage. For English it swaps the Japanese character control from the XAML for SeparateEnglishCharUserControl, and for Arabic it swaps in SeparateArabicCharUserControl. It also widens the dialog to 620 whenever Settings.Default.WindowsLanguage is not Japanese. The first comparison casts InputLanguage.ENGLISH and InputLanguage.ARABIC, and the second casts WindowsLanguage.Japanese. Other files cast still different enums for InputLanguage and compare WindowsLanguage against an uncast Velvevio.Constants value. If any of those enums numbers a language differently, the same setting would be read as a different language depending on which file reads it.

I'll point every comparison at the new Commons.Types.LanguageType, where Japanese is 0, English is 1 and Arabic is 2. I'm assuming those values match what the settings already hold. That needs checking against the old enums, because a mismatch would silently flip branches. The LANG_JA, LANG_US and LANG_AR aliases give a way to move names in other places without a separate enum. The branch logic here stays as it is: languages other than English and Arabic keep the Japanese control. The other files that read these settings switch over the same way. A test should confirm that stored values 0, 1 and 2 still choose the Japanese, English and Arabic controls, and that the 620 width applies exactly when WindowsLanguage is not 0.